When a page's text is rewritten, only the first shown string on a page reaches the replacement callback. Strings shown later on following lines, such as an array shown with TJ or a string shown with the ' (next-line) operator, are left untouched. All shown strings should be passed to the callback and replaced, so every visible occurrence changes and not just the first.

The content scanner tracks whether it is just after whitespace, because a string or an array only counts as the start of a shown operand when it begins there. After it reads an operator token, it unconditionally sets afterWhitespace to false. When that token is a show operator like Tj, the reader has already consumed the whitespace that ends it. The next line's opening bracket or parenthesis is then seen as not following whitespace and is skipped. So in a stream where Tj, TJ and ' each sit on their own line, only the first string is evaluated. I will set afterWhitespace from matched, so a recognised show operator leaves the scanner ready for the next operand. I need to do this in both branches that write the raw operator bytes: the string path and the array path.

The test should use one content stream that mixes Tj, TJ and ' after a marked-content property string. It should assert that the callback receives exactly "old one", "old two" and "old three", in that order, and that the Lang string never reaches it. It should also assert that no "old" text remains in the output.